In ambient_FlashSequencer's OnEnable, a local counter of clip controllers is incremented for each wired child but never read. It adds noise and causes an unused-variable warning. The dead bookkeeping should go, and sequencing behaviour must stay exactly as it is.

In OnEnable I filter the children down to those with a SwfClipController. For each one I deactivate it, subscribe detectRepeat to its OnRewindPlayingEvent, and bump controllerCount. Nothing later in the method uses controllerCount. It is a local, so nothing outside can use it either. The random first pause drawn from loopPauseRange does not depend on it. Removing the declaration and the increment is pure cleanup. I do not replace it with childArray.Count or anything similar, because no caller needs a count. If one ever does, childArray already holds the filtered list.

The sibling birdFlashSequencer cleanup swaps the explicit (bool) casts on chosenBirdController for implicit truthiness. That should evaluate identically. There is no behaviour to test here beyond confirming that the scene still cycles clips after the random pauses. The child subscriptions and SetActive(false) calls stay untouched.